Two scoring and bookkeeping problems need fixing. When a friend game gives the handicap stones to black because white gives them, the counted result still adds the compensation to white. When a regret is agreed, the captured-stone counts keep their old values and no longer match the board. Both should follow the game correctly, and each needs a test.

getGoGameResult always adds Math.Abs(rule.BlackGiveWhite) to whiteValue. In a WeiqiFriend game whose ziOrMu is White_Tie_Zi or White_Tie_Mu, white is the one giving, so the amount belongs to black. I'll keep using BlackGiveWhite for the size and send it to one side or the other based on the rule type and ziOrMu. That avoids a separate sign convention. The test builds a friend rule with White_Tie_Zi and tie1 = 2 on the position already scored. It expects black 3800 and white 4500, so the 200 moves to black and nothing is added to white.

For regret, deleteStone(2) takes back two moves, but the prisoner counts are kept elsewhere and go stale. I'll derive captures from the board itself. That is each colour's non-Noop moves in eachStepStones, less its numbered stones among displayStones. The room then resets its counts and clock labels from that value. The capture test checks that White's count drops from 3 to 1 after two moves are undone.